Each measurement grid decides whether it is in device-transfer (in-memory) mode or stored-data mode by checking its own GridOwner value, and the grids use unrelated names such as memory, EditingScreen, scaleDataTransfer, MemoryApp_Store and NA. The two roles should be expressed the same way in every grid, so that owners are set consistently and the grids behave alike.

In the glucose grid, the edit path checks whether gridOwner is GridOwner.memory. If it is, the dialog is given the row's MeasurementMedicationRefToInsert, runs in MemoryEdit mode and hides the medication link. If gridOwner is GridOwner.database, the dialog runs in plain Edit mode. The other grids make the same two-way split under their own names: pulse uses EditingScreen and PulseScreen, scale uses scaleDataTransfer and scaleData, temperature uses MemoryApp_Store and BeurereACAreaView, and the AS grid uses NA and ASDataManagement. Whoever sets up a grid has to remember which name fits which screen, which invites mistakes.

I am merging these into two shared values, DataTransfer for unsaved device rows and DataTab for stored rows. Renaming per grid would leave the mix of names in place. In this file, memory maps to DataTransfer and database maps to DataTab, and the branch bodies stay the same. The enum, or enums, and every place that assigns gridOwner still need to be updated to the new names. Any other value also needs a look, so that no grid silently falls through both branches. A test should check that a DataTransfer owner opens the dialog in MemoryEdit mode with the medication link hidden, and that a DataTab owner opens it in Edit mode.